When the default content seeder upgrades existing phrases to the professional recordings, it also overwrites the audio of phrases whose text an academy has edited. Those phrases have no branded alternative, so their recording no longer matches what they say. An edited phrase should keep its own audio, and only phrases still holding the default text should be upgraded.

Today the seeder's mapping from a phrase to its professional file returns that file whenever the phrase has no entry in LegacyBrandedAudioText, whatever its current text. The comment says as much: no alternative recording exists, so it maps anyway. That is how a customised phrase like "Respeite seus limites" loses its audio. I want to compute once whether the phrase holds its default text. I'll require that for the no-branded-text branch, keep the branded-text match as it is, and reuse the same value for the generic-file fallback instead of repeating the DefaultPhrases lookup.

In the library test, before seeding I save new text ("Texto da academia") for "Respeite seus limites". Then the upgrade count should drop from 12 to 11. A second seed should still report 0. That phrase's AudioFilePath should stay what it was before seeding. The welcome and hygiene phrases should still get their expected files, and the voice call count stays at 12.